The private field holding the menu layout that is built for each DVD menu page is named `mpgMenuInfo`. The name suggests it relates to MPG video files, but it actually holds the per-page copy of the custom menu template. That copy gets its video and navigation buttons filled in before it is stored in `ParamLists.MenuInfo` under the page index. I want it renamed so the name says it is page menu info. Readers of the menu-building loop should not be misled about what the field is for. Behaviour must stay exactly the same.

In the page loop, the field is set from `this.cusDvdMenuInfo`. Its `videoBTItem` and `navBTItem` arrays are read as the template. A new `videoInfo` array, sized to that page's `videoCount`, and a rebuilt nav array `otherNavTemp` are then written back onto it. Finally it is added to `ParamLists.MenuInfo` keyed by `i`. Nothing in that flow concerns MPG encoding, so `mpgMenuInfo` points a reader the wrong way. The field is declared at class level next to `cusDvdMenuInfo` and `objMenu`, but it only serves as the working value for each page. I'm renaming it to `pageMenuInfo`.

I'm keeping it a pure rename. It stays a field, with the same type and the same initializer. Turning it into a local inside the loop would be tidier, but it would change scope. The field may be referenced somewhere outside the loop, and that needs checking first. Because the field is private, every reference lives in this class. I'll search the file for any remaining `mpgMenuInfo` uses beyond the loop, so the build doesn't break on a leftover name. The comments in the loop describe how the template's slots are copied and how many nav slots exist. They don't mention the field name, so they stay as they are.

One question sits next to this code but is separate from the rename: whether `UtilityHelper.DVDMenuInfo` is a struct or a class. That decides whether each entry in `ParamLists.MenuInfo` is its own copy or shares state with `cusDvdMenuInfo`, and it still needs a look on its own. No behaviour changes here, so there's nothing new for a test to pin. A clean compile, plus an existing menu-creation run producing the same per-page button layout, confirms the rename.